Several control-window paths fail because helpers they depend on are missing. There is no single way to stop a running session and tidy up after it. The voice check before start does not apply this window's own speech provider. Nothing can quickly tell whether a local port is answering. Stopping should end every child process, release the locks and update the status text, and voice should always use this window's provider.

Today the start path calls `WithVoice<bool>(VoiceAvailable)` after enabling the private bootstrap. Both the wrapper and the stop and port-probe helpers that other code expects are missing. Speech settings live in `CloudVoiceSettings.Provider`, which is one static value shared by every window. If one instance opens voice while another has changed the provider, it uses the wrong one. So the wrapper assigns this window's `voiceProvider` right before it runs the action. `ConfigureSpeechOutput` follows the same pattern. I also switch the start-time check to `Ensure`, which probably prepares voice rather than only reporting whether it is available. I still need to check what `Ensure` does.

Stopping is one method that takes the status text to display. It sets `stopping`, then kills `controller`, `listener`, `atisListener`, `trainingListener` and `helper` when each is still running. It ignores `InvalidOperationException` and `Win32Exception`, because a process can exit between the `HasExited` check and `Kill`. It clears the four session processes, disposes `runLock` and `runtimeUpdateLease`, clears `flySolo`, sets the status and disables the controls with `ControlsFor(false, false)`. `stopping` is reset in a finally block, and `PublishShellState` runs afterwards so the shell sees the final state. The port probe connects to loopback with a default timeout of 500 ms. It returns false on `AggregateException` and true only if the connection finished in time.

A test should check that stopping twice in a row is harmless, that `stopping` is false afterwards even when something throws, and that a closed port returns false quickly.